In the SK5020 form's CSV output, the size-name column (サイズ名称) is wrong for every one of the ten colour/size slots. It shows the colour name that happens to share the size code's number, or a blank if there is none. The real size name never appears. Anyone reading the export sees mismatched size labels next to correct size codes, which makes the file misleading for stock and sales review. Each size-name column should show the name that belongs to the size code in the column before it. Every other column should stay exactly as it is.

Right now the routine in mFrmSK5020 builds each CSV row by appending fields to strWork in a fixed order. For slots 01 through 10 it writes the colour code, then the colour name from fncColor_Nm_Get(CInt(WK_Data("COLOnn"))). Next it writes the size code formatted with "#0". The size-name field comes after that, and there it calls fncColor_Nm_Get again, this time with CInt(WK_Data("SIZEnn")). The comment on that line says サイズ名称, but the call does a colour lookup keyed by a size code. The initial quantity (MKOSUnn) and sales count (UKOSUnn) follow.

The cause is plain copy-and-paste. The colour-name line was duplicated for the size field and only the column name inside WK_Data was changed, not the lookup function. Because both codes are integers, the compiler accepts it. The output is still well-formed CSV with the right number of commas, so nothing fails; the data is just wrong. The same slip repeats in all ten blocks, so fixing one or two would leave the export inconsistent.

The fix is to call the size-name lookup, fncSize_Nm_Get, with the same CInt(WK_Data("SIZEnn")) argument in each of the ten places. Before I rely on it, I need to check that fncSize_Nm_Get takes an Integer and returns a String, like fncColor_Nm_Get, so it drops straight into the concatenation. I also need to confirm that it reads the size master and not something else. I could fold the ten near-identical blocks into a loop over "01" to "10", which would stop this kind of drift from happening again. But that rewrites a long stretch of output code, with a risk of changing field order or formatting, and it goes beyond what is broken. I'll keep this a one-call change per slot and leave any cleanup for separate work.

On edge cases: the argument expression stays exactly the same, so the current behaviour of CInt on a null or non-numeric SIZEnn carries over unchanged, whatever it is. What matters is what fncSize_Nm_Get returns for a code that is not in the size master, such as zero for an empty slot. If it returns an empty string, the row keeps its shape. If it throws or returns something odd, unused slots would now behave differently than they did under the colour lookup. I'll read its not-found path before relying on it.

Nothing else in this file has to change. The colour-name lines are correct and stay as they are, and so do the field order, the "#0" formats and the trailing commas. I should search the project for the same pattern elsewhere, for example on-screen detail display or print paths that fill a size name. It is probably copied there too, and those places would need the same fix.

A test should build a row where a size code and a colour code share a number but map to different names. It should assert that the size-name field holds the size master's name, not the colour's. It should cover at least the first and last slots (01 and 10), since each block is a separate line, and check that the total field count of the row does not change. A case with a size code that is missing from the master would lock in what the export shows for empty slots.